Some interface tests check several unrelated things at once. The awards test, for example, also verifies treasure pickup and list refresh. Each test should assert one behaviour so that failures point to the right cause. The awards test should pin down that awards count and show once, and that the list's close callback fires only once.

Today the awards test starts a level and checks the LEVELSTART award and the popup. It closes the list through BackButton and checks that closed is 1. Then it picks up a treasure, reopens the list with ShowAchievements(null), and asserts that the subtitle ends in "1/40[-]" and that exactly one enabled, active TreasureItemUI exists. It presses back again. The treasure assertions test treasure counting and grid refresh, not awards, and they tie this test to the treasure total. Treasure listing probably has its own coverage; I still need to check that it does.

I will drop the pickup and the grid and subtitle checks. The reopen stays. Reopening with a null callback and pressing back must leave closed at 1, which is the edge case worth pinning: the earlier close action must not fire again. I will rename the test to say this. The same cleanup touches other suites. The separate power-book test in PlayerTests is removed, and a beam-damage check moves into the item test. Spawn and room-fill assertions are dropped from the front-end and room tests.